The code comments across the driver and the licensing library spell the word as "licence" in some places, while every identifier uses "License": ILicenseHost, LicenseConfig, LicenseStatus. The documentation should use one spelling, "license", throughout, so it matches the code and reads consistently.

In ShellyPlatformDriver, the summary says the driver creates "the store, the licence and the device controller". The Capability constant's doc refers to "the product's licence (or the trial)". Every type involved uses the American form, ILicenseHost among them. The same mixed spelling shows up in the licensing library's XML docs, for example on LicenseMessages, ILicenseStore, LicenseVerdict, the transport and scheduler, and LicenseConfig. So the fix is a spelling pass over comments, not a rename of any identifiers.

I keep this strictly to comment text. The DefaultLicenseUrl string contains "licencas", which is a Portuguese host name rather than the English word, so it stays as it is. The same goes for server-facing strings and persisted keys, because changing them would alter behaviour. Remaining "licence" occurrences in other files probably still need a search. No test should change, because nothing executable does; the build should simply still pass.